A frame window subscribes to the account's RegisterStatusMightChanged event with an anonymous lambda and never unsubscribes. After the window closes, it stays referenced. Later status changes still repaint it and call BringToFront on a closed form. Closing the window should fully detach it from that account event.

Right now the constructor attaches a lambda to Account.RegisterStatusMightChanged, outside the design-mode check. The lambda calls UpdateWindowShow and this.BringToFront. Since the handler is anonymous, there is no way to remove it. The event source probably outlives the form, so every closed frame stays reachable. Each later status change would also run code against a form that has already been closed. OnClosed already calls UnBindRecEvents, which makes it the natural place to undo this subscription too.

I'll turn the lambda into a named private method, OnRegisterStatusMightChanged. The body stays identical, and the same method gets detached in OnClosed after UnBindRecEvents. Keeping the lambda in a field would also work, but a named method is simpler and matches how the related form is being reworked. The handler signature has to match the event's delegate, and whether that is EventArgs still needs a check. A test should open and close the form, raise the event, and confirm nothing runs on the closed form. It should also confirm the form can be collected.